When the "QRE" preference is selected, the AdColony app and zone IDs are never set. Everything else gets the QRE Android values: AdMob interstitial, Chartboost app ID and Chartboost signature. On first load the AdColony IDs stay empty, so AdColony ads can't initialize for that build. QRE should configure AdColony the same way it configures the other ad networks.

SetAdIds switches on the preference key. In the "QRE" case it assigns admobInterstitialId, chartboostAppId and chartboostAppSignature from their _Android_QRE fields, but it never touches adcolonyAppId or adcolonyZoneId. The doc comment even says so. The statics therefore keep whatever they held before, which is empty strings on a fresh load. That looks like an omission, not a choice: the QRE-specific AdColony values already exist as adcolonyAppId_Android_QRE and adColonyZoneId_Android_QRE. The differing capitalization of the second field is unclear, but it is the existing name, so I'll reference it as is.

The fix is to assign those two fields in the QRE branch, next to the Chartboost assignments, and to drop the comment sentence claiming QRE leaves AdColony unchanged. The fall-through for unknown keys and its comment stay as they are. Whether the "IG" case sets AdColony still needs a look. The QRE test should assert that adcolonyAppId and adcolonyZoneId equal the QRE placeholder strings, alongside the existing Chartboost and AdMob checks.